The banner export test passes even when the export fails along the way. BannerExporter.ExportNew reports its errors in message boxes. In a test run such a box either blocks the run or is quietly ignored, so a broken export can still produce files and go green. The test should fail when any error box appears during the export, and it should never hang on one. It should also clean up every banner_test file it leaves in the temp folder, not just the copied picture.

Right now the test copies lens1.jpg to \tmp\banner_test_back.jpg and builds the document. It then calls BannerExporter.ExportNew and checks the returned file list, the stage values read from the inflated SWF, and the generated script. The export shows its errors with MessageBox instead of throwing, so the test can't see them. It only ever deletes the picture in finally, and the export probably writes other banner_test* files next to it.

I'll start a System.Windows.Forms.Timer at a 200 ms interval before the try. A WinForms timer ticks inside the modal loop the message box runs, so it can act while ExportNew waits. On each tick it takes a copy of Application.OpenForms and finds forms whose type's DeclaringType is MessageBox. It counts each one and closes it. The snapshot matters because closing a form changes the collection while it is being walked. After the export I assert that the count is 0, before the other asserts, so an error box is reported as such and not as some later mismatch. A background-thread closer like the one in the PowerPoint tests would work too. The timer is simpler here because all it needs is a count, not the message texts.

In finally I dispose the timer so it stops ticking into later tests, and I restore the static instance as before. Then I delete every file matching banner_test* in the picture's folder. The edge case is a box that shows after the assert runs. The timer is still running until finally, which is fine. The imports for System.Linq and System.Windows.Forms need adding.